A route-level restriction class in the cost assessor still imports the framework logger Log, even though logging there is no longer needed, or is about to go away as part of a wider logging cleanup. The file should compile cleanly without the logger dependency, keeping the class's behaviour unchanged.

In the namespace com.draravan.jopt.assessment.costassessorrestriction.routelevel, the file currently pulls in com.draravan.jopt.framework.logger.Log through a using alias, next to imports for EntityRestrictionResult, the property provider and catalog, ILogicEntityRoute and IBasicResource. The rest of the class is not in front of me here, so I first need to confirm that nothing in it still calls Log. If a call remains, dropping the alias breaks the build. I also need to check whether the other files in this change remove or rework the logger, in which case this import has to go for the code to compile at all.

The fix is simply to delete that one using line and touch nothing else. Rewriting the restriction logic is not the point here. None of the other imports are affected. No behaviour changes, so no new unit test makes sense. A clean build of the project is the check that matters. If the logger is being removed across the project, a search for the remaining Log references is probably worth doing.